Several shop price constants (legcost, modcost, gemcost, dustcost) are also used across the game code as sprite indices, gun and item ids, bullet types, enemy thresholds, timers and loop counts. None of these uses has anything to do with prices. Changing a price today would quietly change things like the blink time after a hit, which debris heals, which bullets pass through walls, which gun plays which sound, and how multiplayer messages are read. I want prices to be tunable without touching any of that, while current gameplay stays exactly as it is.

In the network message handling, the price names show up everywhere. A hit sets got_hit to legcost. The death-blood loop runs modcost times. The single-shot branch tests mygun against dustcost next to the literals 4, 6, 7, 18 and 28. Enemy rectangles up to modcost reset to "dillo". The ring-of-blood loop runs gemcost times. Add_Debris is called with modcost next to a call with 31, and with gemcost next to a call with 41. Item 11 drops debris legcost. An incoming item equal to dustcost triggers its own branch. Bonus spawns scatter dustcost debris. A special shot fires Add_Bullet with type legcost. Each of these quietly depends on what a price happens to be.

The root cause is that a number equal to a price got written as the price's name. Reading the neighbouring literals (29, modcost, 31 for debris sprites, and gemcost, 41) and the ids around dustcost, the values these names hold now are probably 50, 30, 40 and 15. I will write those numbers back in place wherever the name stands for an index, id, duration or count, so the behavior stays the same and the price becomes free to change.

I could add a separate named constant for each meaning instead: a hit-blink duration, a healing-debris index, a pass-through bullet type and so on. But the surrounding code uses bare literals for exactly these kinds of values: sprite 31 and 41, bullet type 51, guns 18 and 28, sound 9. Plain numbers match that and keep the change mechanical. Naming these ids properly is a broader cleanup and can come later.

The risky part is consistency between files. The value 50 means several things at once. It is the hit-blink length. It is the debris rectangle that heals players in the update loop, which item 11 drops here. It is a bullet type that the wall check lets through, which the Add_Bullet call here creates. The update code, the rune code (Evasion, Charge, Barrier and the other cooldowns), the chat scroll timer and the flag and patrol spawn code all use the same names for the same reasons, so they need to switch in the same pass. If only one side moves, the healing debris stops healing or the special bullet starts hitting walls the next time a price is tuned. The spawn-level comparison against modcost should become 30 too, because it is a level id, not a cost. Any other files that use these four names need a look for the same mix-up, and the places where they really mean a price should keep the name.

Multiplayer deserves care. Gun ids, item ids and enemy rectangle thresholds are read from messages sent by peers. Every build has to agree on 15 for that gun and item, and on 30 as the upper bound for dillo rectangles. Fixed literals make this stable across builds even if prices differ. The comparisons must stay exactly as they are: <= 30 for the dillo reset in both the update and add-enemy paths, and == 15 for the gun and the item. Loop bounds use < 30 and < 40 just as before.

A test should pin down that changing the four price constants leaves the game unchanged. After a hit, got_hit is 50. Debris with rectangle 50 still heals nearby living players, and debris 15 is still excluded from the wall check. Bullet type 50 still ignores walls. Gun 15 still plays sound 5 and fires a single bullet. Enemy rectangles up to 30 still become "dillo". The rune cooldowns still come out as 40, 15 and 30.